The probe's drawing, hit-testing and shape code uses the names `w` and `h` for the offset from the first handle to the second, and `w1` and `h1` for the second handle's coordinates. These names suggest a width and a height, but the code only looks at their sign and whether they are zero, so it is hard to follow. I want the names, the parameters of the output-shape helper, and the comment that mentions them to describe what they really hold: a direction and an end point. Rendering and click behaviour must stay exactly as they are.

Today the hit-test path and `Draw` each compute `w = Handles[1].X - Handles[0].X` and `h = Handles[1].Y - Handles[0].Y`. Neither is ever used as a size. Only the tests `w != 0`, `w < 0`, `w > 0`, `h < 0` and `h > 0` matter. Those tests choose the `StringFormat` alignment: Near or Far horizontally when the probe runs sideways, otherwise centred with the line alignment set by the sign of h. The same pair goes into `CalcTextRect` in the hit-test path and into `CalcOutputShape` in both paths. Inside `CalcOutputShape`, they only choose which edge of `strRect` to widen by half a grid spacing and which way the tip points. So the values are really a direction vector from handle 0 to handle 1, and calling them width and height invites someone to use them as a size later.

`Draw` is worse, because it also has `w1 = Handles[1].X` and `h1 = Handles[1].Y`. These are absolute coordinates of the second handle, used only as the end point of the `g.DrawLine` from handle 0. Having `w`, `h`, `w1` and `h1` side by side reads as two related sizes, when in fact one pair is a delta and the other is a point.

I'll rename the delta pair to `dirX`/`dirY` everywhere it appears: both local computations, every comparison, the arguments to `CalcTextRect` and `CalcOutputShape`, and the parameter names of `CalcOutputShape` itself, since its body branches on them. The end-point pair becomes `endx`/`endy`. I considered dropping those two locals and passing `Handles[1].X` and `Handles[1].Y` straight to `DrawLine`. That would work, but keeping named locals holds this to a rename and leaves the statement order in `Draw` alone. That order matters, because the comment there says the text must be drawn after `CalcOutputShape` adjusts `strRect`. I'm also not pulling the duplicated alignment logic into a shared helper. That would change structure, and this work is meant to be purely about names. The hit-test comment that says "according to the sign of h" must become "the sign of dirY", or it will point at a name that no longer exists.

Edge cases need care only to make sure nothing shifts. When both handles share an X coordinate, `dirX` is zero, and the vertical branch must still pick Far for negative `dirY` and Near otherwise. In `CalcOutputShape`, the else branch of `dirY > 0` still covers both negative values and zero. A zero-length probe keeps whatever it did before, because every comparison keeps its operator and operand order. The `CalcTextRect` overload called from the hit test takes the two deltas first. I should check that its own parameter names don't still say width and height in a way that would now read as inconsistent. Any change there would be cosmetic, and it would be a separate question.

Nothing else has to change. `CalcOutputShape` is `static` and probably private to this class, so renaming its parameters affects no callers unless something passes them by name. A quick search for named-argument uses should confirm that. Since this is C#, a leftover `w` or `h` would fail to compile, so the compiler will catch any reference I miss.

For tests, the key point is that behaviour is identical. I would render and hit-test a probe in each of the four directions: right, left, down and up. Each case should check the chosen `Alignment` and `LineAlignment`, the points returned by `CalcOutputShape`, and the widened `strRect`. The results should match across the rename. One case with the right edge already on the grid should also check that the tip still lands a full spacing further out, as the summary comment on `CalcOutputShape` describes.